The click handler for the network list guards the network diagram entry with a long chain of checks on MetroStatus.NetworkLines that repeat one another. Simplify the condition so it is easier to read, without changing when a tap opens the diagram.

In ListNetwork_ItemClick the handler acts only when the tapped row is the diagram row. That is position 2 when MetroStatus.Alert is set and position 1 when it is not. After that come three checks on the lines: NetworkLines is not null, its Count is above 0, and FirstOrDefault() is not null. The Count check adds nothing, because FirstOrDefault on an empty sequence gives null, and the final null test already rejects that. The null check on the collection can be folded in with the null-conditional operator. NetworkLines?.FirstOrDefault() != null is therefore true in exactly the same cases as the whole chain, and it calls FirstOrDefault only once.

I am keeping the position logic as it is, since only the list-related clauses repeat. A test should confirm that the diagram does not open in four cases: NetworkLines is null, empty, or has a null first element, or the tapped position does not match the alert state. It should open when a non-null first line exists at the right position.